Several popup panels carry small handler methods that nothing seems to use anymore, such as a price-decrease handler on the transfer-list popup and trivial back or cancel handlers that only dismiss the panel. Remove this dead code so the panels are easier to maintain, without changing how they behave.

In TransferListPlayerPopUp, DecreasePrice lowers _askingPrice by Utils.GetSignificantFigureInterval, clamps it at zero and refreshes the text. OnBack does nothing but call Dismiss. StartNewGameWarning has the same kind of OnCancel wrapper. These look like leftovers: the back and cancel wrappers add nothing over dismissing directly, and the decrease handler probably no longer has a button. I am removing them rather than keeping them marked obsolete, because unused UI entry points tend to get wired up again by mistake. OnConfirm, including its final Dismiss, stays as it is.

The risk is in references the compiler cannot see. Unity button OnClick bindings in prefabs or scenes that point at DecreasePrice, OnBack or OnCancel would fail silently at runtime. I still need to search the project's assets for those method names, and to confirm that any close buttons now call something else, probably a shared dismiss on BasePanel. A manual check should pin this down: each affected panel still closes from its back or cancel control, and confirming a transfer listing still sends its mail.